The tympanometry domain code still lives under the old ValbeLia.DorbeNex namespaces, while the shared code it depends on sits under ValbeLia.IxtadorCore. The module should move to ValbeLia.IxtadorTympanometry so it matches the Ixtador product naming. That means the domain root, Domain.Model, Domain.ModelEntities and the Properties resources, along with every using directive and fully qualified reference that points at them. Behaviour must stay exactly the same: admittance and immittance calculations, baseline selection and default statuses. Everything has to keep building, and the enums and settings must keep resolving after the move.

This file holds the static helpers that turn impedance and phase readings into admittance components and subtract a baseline. They include GetImmittance and ConfigureTspLineAdmittance, plus the logic that decides whether the offset comes from the first point or the last. The file sits in ValbeLia.DorbeNex.Domain and imports ValbeLia.DorbeNex.Domain.Model. In several places it also names model types in full with the global:: prefix: the AdmittanceStatus parameter on both public methods, and BaselineConfiguration.NegativeTail, PositiveTail and Auto, and ProbeTone.Hz1000 in the tail-direction checks.

The need is purely organisational. The model files, DecayTympanometry in ModelEntities, and the Properties resources are all moving to ValbeLia.IxtadorTympanometry. Once they move, every DorbeNex reference here stops resolving. So I change the namespace declaration, the using directive and each global::ValbeLia.DorbeNex qualification to the IxtadorTympanometry form.

I am keeping the global:: fully qualified style instead of shortening these to bare names, even though the using directive would probably make most of them resolve. The explicit qualification was likely added to avoid a clash, perhaps with a similarly named type in IxtadorCore.Domain.Model, which this file also imports. Removing it would mix a rename with a cleanup and risk an ambiguity error. A straight textual substitution keeps the change mechanical and easy to review.

The edge case to watch is any reference I miss. A DorbeNex qualification left behind in a hunk I don't touch would fail to compile, which is noisy but safe. A string-based reference would not fail to compile, though. That could be a type name held in serialized XML, a resource manifest name, or reflection lookups. Serialization attributes appear in some model files, and resource lookups through the Properties namespace depend on the assembly's default namespace. Those still need a look elsewhere in the project, along with the project file's RootNamespace and AssemblyName. None of that shows up in this file, which has no logic changes. The empty-line guard, the null return for an unsupported status, and the isFromFirstPoint decision all stay as they are.

Testing should pin down that behaviour really is unchanged. Existing unit tests for GetImmittance and ConfigureTspLineAdmittance should pass once their own using directives are updated. Cases worth covering are NegativeTail and PositiveTail with the first X on either side of zero, Auto with Hz1000, and an empty line returning 0. A build of the whole solution confirms there are no stale compiled DorbeNex references. If saved sessions are deserialized by type name, a round-trip test on an existing saved file would catch a namespace-dependent break.